Three behaviours of the map controls have no tests, so a regression in any of them would go unnoticed. A map control that has never been shown should have no `Display`. When a layout control's BAS tool is replaced, `BasToolChanged` should report the tool being replaced as well as the new one. A line tool's `RealTimeInfo` total length should count only the line drawn since its latest start, so a cancelled line's vertices are never counted again. Tests should pin down all three.

These are test-only additions, so I don't plan to touch the controls unless a test fails. If one does, that implementation needs a look. For `MapControl`, I construct it inside a `using` and never show it, then assert that `Display` is null. This pins the control's state before a display exists. For `LayoutControl`, I use the existing `Shown` helper. I record every `BasToolChangedEventArgs`, set `ToolA` and then `ToolB`, and check the second event. I skip the first event on purpose, because its `OldTool` depends on whatever tool the layout starts with, and I don't want to fix that here.

The line tool test needs a real map control, so it runs through `InShownForm`. The snap text's font comes from the control's environment. As the circle test already does, I first fill `SetSnapParam` with a font family and size and assert that this succeeds. I build an `IALine` on the control's transformation and sketch list and listen to `RealTimeInfo`. I click at (10,10) and (40,50), which are 50 apart (a 30/40/50 triangle), then move to (40,80), 30 further on. That gives an exact total of 80, so comparing the doubles exactly is reasonable. This probably assumes the length is reported in screen units or on a 1:1 transformation, which I should confirm.

The second half is the real point. After `Cancel` and a fresh `Start`, a click at (0,0) and a move to (0,20) must report 20, not 20 plus the old 80. That pins that the vertex list is cleared between runs rather than carried over. The comment should say so, so a future failure reads clearly.